The keyboard hook callback in the Zusi 3 input code is hard to follow because of its names. The callback is called `GetMsgProc2`, and the "2" says nothing about what it does. The key-state flag is a bare `p`. Anyone reading or debugging the key-press tracking has to work out what these mean. I'd like clear, self-describing names for both, with no change at all to how key presses and releases are handled.

The static callback `GetMsgProc2` is stored in `keepAlive`, turned into a function pointer with `Marshal.GetFunctionPointerForDelegate`, and registered through `SetWindowsHookExA` as a WH_GETMESSAGE hook on Zusi's thread. Inside it, `p` is true when `reads[1]` equals 0x100, which is WM_KEYDOWN. That flag is compared with `prevPressedThisKey` to decide whether to add the key to `ersterTastendruck` or remove it. It is also passed into `GeraeteEingabeAssignedToKeyCode.FilterByKeyCode`. The logic is sound, but the names hide its meaning. I'll rename the method to `HookProc` and the flag to `isDown`.

This is a pure rename, so the delegate assignment to `keepAlive` has to point at the new method name. Every use of `p` needs updating: the two comparisons and the `FilterByKeyCode` argument. The branch conditions must stay exactly as they are: a new press when `isDown` differs from `prevPressedThisKey` and is true, and a release when they differ otherwise. The method is private, so no other file should reference it, but a quick search for `GetMsgProc2` across the project is worth doing in case of reflection or string references. No new tests are needed beyond a build and a check that pressing and releasing a key still adds and removes its entry and produces the same device inputs.